The IP list and e-mail list dialogs are near-identical copies of the DNS list service dialog: the same layout, the same buttons, the same OK handling. Any fix to one has to be repeated in three places. These dialogs should share a single implementation, and each should keep its own address label.

Today IPAdd and MailAdd are full Form subclasses. Each carries its own fields, Dispose, designer InitializeComponent and public OK flag, and those are duplicated from DNSBLServiceAdd. Apart from the class name, the visible difference is the text of label2: "IP address:" in IPAdd and "E-mail address:" in MailAdd. The task does not mention the title. I want IPAdd and MailAdd to derive from DNSBLServiceAdd, chain their constructors to the base (description, address) constructor, and then set label2.Text. I prefer this to a base constructor that takes the label text, because it leaves the designer-friendly base untouched.

For that to work, label2 has to be reachable from subclasses, so I make it protected instead of private. The other controls can stay private. The base summary should also note that the other two dialogs reuse it. The parameterless subclass constructors should chain to ("", "") so that the label is still set.

Callers that read OK or the text values through the base should keep working, but that needs a check. The dialog titles also need a look, probably set in each subclass. A test should confirm that each dialog shows its own label and that OK is true only after the OK button is used.